The store's stat-card routine in our UniSwf control takes the card's name as a parameter called `zz`, and its summary comment says it fills "one stat card named zz". Anyone reading or maintaining it has to work out from the body that this string names a child clip of `mc` holding the u1/u2/u3 stat panels. Please give that parameter a meaningful name, in line with the Spanish naming already used around it, and update the summary to match. What gets shown for any guitar and upgrade combination must stay exactly as it is.

`updateitemsStore` takes a string `zz` and a `MovieClip mc`. It computes a percentage bonus `d`, a count bonus `f` and a seconds value `e` that starts at 10. It then looks up the child clip named by `zz` under `mc`. Inside that clip it shows or hides the panels `u1`, `u2` and `u3` and writes their `texto` fields. u1 is hidden when `d == 0`, u2 when `f == 0`, and u3 when `e <= 10`. Next it hides every `cantidad` badge, then shows the badge for each of `cantX`, `cantRapidez` and `cantTiempo` that is not zero, and forces that panel visible again.

The only issue is readability. `zz` says nothing about its role. It is used in more than twenty `getChildByName<MovieClip>(zz)` chains, and the summary comment repeats the opaque name. The nearby identifiers are Spanish (`texto`, `cantidad`, `cantRapidez`, `cantTiempo`, `amplificador1`, `pedal2`), so I will call the parameter `tarjeta`, "card". That matches both the surrounding vocabulary and what the comment already describes. I will also reword the summary so it reads "the stat card named tarjeta", and keep its worked example unchanged: guitar 12 with amplificador1 and pedal2 gives 28%, 5 and 8s.

Another option the code invites is to look up the card once into a local `MovieClip` and reuse it, which would shorten every line. I am holding that back for now. It changes when the lookup happens, since it would run once instead of being repeated at each use. That is probably harmless, but it is a behavioural refactor rather than a rename, and I want this change to be one that can be checked by eye. The single-letter locals `d`, `e` and `f` are also unclear. The summary and the inline comments do explain them, though, so I will leave them alone to keep the scope small.

C# parameter names matter to callers only when those callers use named arguments. A caller that writes `updateitemsStore(zz: ...)` would stop compiling. It is probably uncommon in this code, but I will search the project for `zz:` before finishing. Positional callers are unaffected, and the method stays non-public with the same signature types. Nothing else in the method depends on the name. I still need to replace every occurrence, including the badge block under the "dibujo CANTIDADES" comment, because a missed `zz` would be a compile error, not a silent bug.

The logic does not change in any edge case, but a few are worth confirming before and after. When `d` is 0 but `cantX` is not, u1 is hidden and then shown again by the badge block, so its text keeps whatever an earlier call wrote. u3 is hidden when `e` is exactly 10, not only below it. All three panels are reset to visible at the start and all badges are reset to hidden, so state from a previous guitar does not carry over. The rename keeps all of these behaviours exactly as they are.

Any test should pin down that the output is identical, not test the new name. For the documented example, it should check that u1's `texto` reads "28%", u2's reads "5" and u3's reads "8s". A case with all bonuses at zero and all counts at zero should leave the three panels hidden with no badges. A case with a nonzero `cantTiempo` and `e` at 10 should show u3 with its badge. Running the same cases against the current code gives a direct baseline to compare against.